In the stakeout tracking fragment, the local that holds the current view cast to BaseStakeoutMeasureTSView is named `tmp` in OnResume, OnPause and OnButtonMsrClick. The name says nothing about what it holds. That makes the turn-arrow and tracking-page logic harder to follow, especially the handler subscribe and unsubscribe that must stay balanced across resume and pause. Nearby screens have the same problem with vague locals such as `tmp`, `mea` and `manipu`. I want these locals to have descriptive names so the code reads clearly. Behaviour must not change at all.

In OnResume the fragment casts Instance to BaseStakeoutMeasureTSView and, if that succeeds, calls SetNaviDirection. When TrackingMode is TrackingType.Always, it moves the ViewPager to the TSTracking page, unless GetPageIndexFromPageType returns -1. It then either sends a stakeout command for STRINET or, for other protocols, subscribes OnTrunToFinsh, clears isTrunFinsh and runs StakeoutTrunTo on a background task. OnPause always sends the stop command and, for SMARTLINK, removes the handler again. OnButtonMsrClick uses a pattern-matching cast and returns early when the cast fails. In all three methods the cast result is called `tmp`, even though it is the central object these methods work on.

The need is readability, not a bug. The subscribe and unsubscribe pair matters: without the unsubscribe, each resume would add another handler. That pair is easier to check when both methods clearly talk about the same `view`. A name like `tmp` also implies something short-lived or throwaway, which misleads the reader. I'll rename it to `view` in all three methods. Within each method this variable is the only view-like local, so the name is unambiguous there. I considered a longer name such as `stakeoutView`. It adds little, because the declared type already says "stakeout measure TS".

Edge cases are limited to name binding. In OnButtonMsrClick the name comes from the pattern `Instance is BaseStakeoutMeasureTSView view`, so the declaration and every later use must be renamed together. In OnResume the lambda passed to Task.Run captures the local, and renaming it leaves that capture unchanged. I need to check that `view` does not collide with a field, property or parameter in scope in this fragment class. If it does, the local would shadow it, or the compiler would reject it. The rest of each method body, including the protocol checks and the -1 guard, stays exactly as it is.

The same cleanup applies in the sibling screens. In the joystick initial-angle code I'll rename `tmp` to `angleData`, since it builds a TMeasureAngleData before assigning it to InitAngleData. In the cross-section handlers I'll rename `mea` to `measurePnts`, because it becomes XMeasurePnts, and `manipu` to `editParts`, because it is an XSecWidthEditParts. Doing these together keeps the naming consistent instead of leaving the same vague names in nearby files.

No new test is needed, since the compiled behaviour should be identical. Existing checks should still cover a few things. Resuming with Always tracking should select the tracking page when one exists. On SMARTLINK, resuming and pausing repeatedly should still leave at most one OnTrunToFinsh handler attached. The measure button should still move the pager as before. A clean build confirms that no use of the old names is left behind.